Each map and battle test class has its own way of reaching the map or a stage. They disagree on which tutorial value counts as finished (10 or 11) and on when Menu must load first. Script exceptions and failed SendMessage calls are only logged, so a test can pass while the game errors underneath. I want one shared, consistent way to get a post-tutorial player onto the map. Any logged error should fail the test. The map tests should then be trimmed to what really runs cleanly, while still covering stage locks, battle setup and the dragon reset.

Today the map tests go through an abstract `MapTest` layer. Its `Map(stage)` sets `GameManager.Tutorial = 11`, sets `key_stage`, and loads Menu only when `GameManager.countStart == 0`, then loads SelectMap. It also carries `Notice`, `Shown` and `Sprite`. `MapDailyTests` has its own `Map()` that always loads Menu then SelectMap, and it sets Tutorial to 10 by hand. `BattleTests` has private `Battle`, `ToMap` and `Scene` helpers and sets Tutorial to 10 in its constructor. So the idea of "past the tutorial" is split between 10 and 11, and every class reaches the map a little differently.

I'm moving this into `GameTest`. That gives one `Map(int stage = 0)` that sets Tutorial to 10, loads Menu only when no `SaveGame` object exists yet, and then loads SelectMap. It also gives a shared `Scene` property. The base class will also capture standard error and assert in `Dispose` that nothing was written. The host writes script exceptions and failed SendMessage calls there, so those now fail the test. I prefer keying the Menu load on the `SaveGame` object rather than on `countStart`. Menu is what creates it, and the map relies on it, so that check tests the actual dependency.

In this file, `MapTest` goes away and `MapTests` derives from `GameTest` directly, keeping only a local `Sprite` helper. `Notice()` calls become `Text("Notice")`. Direct `activeSelf` reads become `Shown(...)` on the GameObject, which probably means the base `Shown` needs an overload that takes a GameObject as well as a name. That still needs a look. The first test sets Tutorial to 10 to match the shared definition.

The stricter error check is probably why some paths come out. These are the gift-video button, the pack buttons and `OnclickPackMiss` in battle setup, and starting a dragon stage from the Dragon panel. They likely log errors or failed messages in this host, and I'm not going to paper over that here. The dragon start is still covered where `BattleTests` wins a dragon stage. I'm renaming the two affected tests so their names match what they now check. `key_Pack` is no longer set, since nothing here reads packs.

The dragon reset test gets tighter numbers. The player starts with 150 diamonds and the first reset costs 100, leaving 50. The next reset costs 150, so it is refused with "Not enough diamond!!!" and the balance stays at 50. That covers success, the rising cost and refusal in two taps instead of three. The goblin mine refusal below stage 10 used to be its own test in `MapDailyTests`. It now sits in the map test: the player is refused at a low stage, then reloads at stage 30, enters the mine and lands on LoadingGamePlay at stage 120. A second attempt that day gets "Please coming tomorrow!". A comment records that the refusal used none of the day's visit.

Other test classes need matching updates. `MapDailyTests` derives from `GameTest`, starts `GameServer` in its constructor, and reloads the map through the shared helper. `BattleTests` drops its private helpers and sets Tutorial where it needs it. `GameTest.Dispose` stops the server. The tests should pin down the same observable state as before. That means the lock notices, the scene names, the stage number 120, the diamond balances and reset costs, and the picked hero array. Every run should also leave standard error empty.